The test summaries still refer to programs by bare numbers such as "008", so a reader has to know which program each number stands for. Readers should see the program's name, TubeCalibration, wherever the number is used now, so the comments make sense on their own.

In AuxiliaryFunctionsTests, two summary comments speak of "008". One is on GainsGoIntoTheCameraIniAndComeBack, about the gains it keeps in a camera's [Gain] section. The other is on NumbersAreReadInEitherWritingAndClamped, about the resolution and stripe height. The number means nothing without outside knowledge. The sibling test files are being reworded the same way at the same time: 012 becomes TubeScan, 008 becomes TubeCalibration and 014 becomes TubeSystem. So here I only swap "008" for "TubeCalibration" and keep the rest of each sentence word for word.

This touches only comments. Test names, attributes and bodies stay unchanged, so there is no behaviour to pin down and the tests should pass just as they do now. The one thing to check is that I use the same name the other files use for 008. I should also search the rest of this file for any other bare program number the reworded comments haven't covered, because a leftover would defeat the point.